The login component and the IP address entry controls contain doubled self-assignments such as `CredentialErrorTextBlock.Text = CredentialErrorTextBlock.Text = ...`. They look like typos and confuse anyone reading them. I want them written as single assignments that behave exactly as they do now, so the code reads clearly.

In the login component, `CredentialErrorTextBlock.Text` is assigned through a chained assignment whose inner target is the same property. This happens both where `translation.login.loginError` replaces the message and where `translation.login.wrongCredentials` is shown when the user or password box is empty. A chained assignment evaluates the inner assignment and then assigns its value to the same property again. That means two writes of the same string. A WPF dependency property normally skips notification when the value does not change, so the user sees nothing different. The doubling is noise and suggests a copy slip. I collapse each one to a single assignment.

The same pattern appears across the IP segment controls: `FirstSegment.Text = FirstSegment.Text = "255"`, plus "223" and "1" for the first segment. There, extra writes interact with TextChanged re-entry. The comments already say a single write raises TextChanged again, and the second write of an equal value probably fires nothing further. I still clean these up too, for consistency.

A test should pin down two things. Empty credentials show the wrongCredentials text. After the reset path runs, loginError is shown. An over-range segment clamps to "255", or, in some controls, to "223" or "1" for the first segment, with the whole text selected.